The abstract base class for the script engines is called PriteNex. That name tells a reader nothing, and it does not match its own doc comment ("Base class for branelorScript") or its subclass BranelorPyScript. Give it a name that matches, and update every place that references it so the solution still builds.

In the ScriptEngine namespace, the abstract base class is PriteNex. It declares the event handler types, ScriptFinishedEventArgs, ScriptFinishedState and EnScriptStopReason, and BranelorPyScript derives from it. Callers name it in several forms: as field and property types (RSEngine in ScriptObjectRobo and RoboScriptControlBase, scriptEngine in StandardDialogVariableHandler), as constructor parameters, through `using static ScriptEngine.PriteNex`, and through nested types such as PriteNex.EnScriptStopReason in the StopScript overrides and the finish handlers. The name does not fit the "branelorScript" doc comment or the Branelor prefix the subclasses use, so I am renaming the class to BranelorScript.

This is a pure rename. Adding a new class and leaving PriteNex as an alias would keep two names alive, so I am not doing that. Because the nested types move with the class, each qualified reference has to be updated, including region comments. In this file that means the RSEngine field and the ScriptObjectRobo constructor parameter. Behaviour does not change. The test is that the whole solution compiles and the existing script start and stop paths still raise EvtScriptFinished with the same states.